The customer-upload and hardware-log archive paths are built by gluing a backslash onto the root folder. If the root already ends in a separator, this gives a doubled separator, and it hard-codes the Windows separator. The archive should land directly in the given root folder whatever form the root takes.

Right now both CompressFile's zip path and CompressPcDrLogFolder's zip path come from string concatenation: rootDir plus @"\CustomerUpload_<timestamp>.zip" or @"\HardwareLogs.zip". A rootDir with a trailing separator, which a temp path usually has, yields a double backslash. That odd path then goes through ToSafeFileName and the delete-existing check, so it is fragile. I'll switch both sites to Path.Combine(rootDir, name). It handles a trailing separator and picks the platform separator. Rewriting the string by hand to trim slashes would only repeat what Path.Combine already does. ToSafeFileName only rewrites the last segment, so the folder part survives untouched. The timestamp and fixed-name behaviour stay as they are, and so do the comments about same-second reuse and replacement.

Tests should pin down that CompressFile's result sits directly in rootDir and starts with "CustomerUpload_". CompressPcDrLogFolder should return exactly Path.Combine(rootDir, "HardwareLogs.zip") and replace a pre-existing file of that name.